With an identifying relationship, the code that propagates primary key columns to the child table never recognises the constraint it belongs to. It compares against the wrong object, so the "is this the constraint itself" guard has no effect. Propagation should skip the enclosing constraint as intended.

This code sits inside a nested helper class. For an identifying relationship it reads owningTable.PrimaryKeyConstraint and, if that primary key is not "this", looks up the matching unique constraint through Enclosing_Instance.owningTable.owningSchema.getUniqueConstraint and anchors the child columns from there. The trouble is that "this" here is the helper object, not the constraint. The reference comparison against an IPrimaryKeyConstraint is probably never true, so the guard never fires. The self case then runs the lookup and insertion anyway, which likely re-enters or duplicates work on the same constraint.

The fix is to compare against Enclosing_Instance, the constraint the helper works for. That matches the next line, which already goes through Enclosing_Instance. I keep the reference equality via the System.Object casts, because identity is what is meant. A test should build an identifying relationship where the owning table's primary key is the enclosing constraint and check that no extra referenced columns get inserted. A second case, where the primary key is a different constraint, should still propagate as before.